The menu code still hard-codes the left star slot's x position (40) and the five-per-row level grid, even though named values exist for these layout numbers. Changing the layout in one place leaves these spots out of sync, so they should follow the shared values.

Today `m_level_rect_left` is built with a literal 40f for x. Its siblings, `m_level_rect_middle` and `m_level_rect_right`, are built from `m_i_star_left` plus multiples of `m_i_star_width`. If someone moves the star row by editing `m_i_star_left`, the left star stays put while the other two shift. Because the middle rect's initializer already uses `m_i_star_left`, that value can be used in a field initializer. Switching the left rect to it is enough, and I do not need to restructure the rects.

In the level loop, row and column come from `i/5` and `i%5`. I'll take the column count from a single named value (`m_i_bollet_col`) so the grid width lives in one place. This fits the wider cleanup that is replacing the lane speed of 50 and the 480x800 reference size with named values.

The behaviour must not change. `m_i_star_left` should hold 40 to match the summary comment, and I still need to check that. The column count must stay 5, because the page-splitting checks that follow are written in terms of rows (rows 0–3 on page 0, and so on). A different column count would quietly remap which levels land on which page. The loop bound of 65 stays as it is.

A test should check two things. First, the left star rect's x equals the middle rect's x minus `m_i_star_width`. Second, every index from 0 to 64 maps to the same row, column and page as before.